The Save as PST, Activation Code and Migrate mailbox dialogs each hand-code the same layout: a label, text boxes stacked below it, then a button. Keeping them consistent means editing three copies. I want one shared layout that renders every dialog exactly as it looks today.

Today each constructor adds an auto-sized label and places its text boxes at x 12, width 260, height 20, starting at y 30. The Migrate mailbox dialog puts its second box at y 56. Each then places the button at 12, width 100, height 25, sets its text and Click handler, and adds the boxes and the button. The button's y is the last box's y plus 30: 60 after one box, 86 after two. I'll fold this into one internal static helper on SaveostpstOptions that takes the form, the label text, the button, the button text, the handler and a params array of boxes. Box i goes at 30 + 26·i and the button at 34 + 26·n, which reproduces 60 and 86. I prefer a helper to a shared base Form, because a base class would change what all three dialogs inherit from just to share layout code.

The two other constructors then call the helper. Password.UseSystemPasswordChar stays set separately, since the helper only places controls and sets up the button. The order in which controls are added stays the same: the label first, then the boxes, then the button. With zero boxes the button would land at y 34, which no caller uses. A test should check each dialog's box and button bounds, the button text, and that clicking the button fires its handler.